Three things in the DeliveryAction service are broken. Filtering the delivery action list does nothing useful, because the filter reaches SQL as a quoted string rather than as a condition. The error-log text for an entry is garbled, with an unclosed "action (" fragment. The creator-hierarchy check fails on every update because its SQL is malformed. All three should work as intended.

The list query appends " and " plus the filter to the base `DeliveryAction.ALL("", 1, 25)` query. The filter goes through `SingleQuotesExceptNull` first, which turns it into a string literal. The WHERE clause then ends in "and 'something'", which is not a usable predicate. The filter is meant to be a condition fragment, so it has to be appended as is, with only the existing length check of 250 in front of it. Where that filter text comes from still needs a look. In the log builder, the entry ID is appended as " action (" with no closing parenthesis. I want the same " key=value" shape as the other fragments, so it becomes " EntryID=" plus the ID. The existing `Substring(1)` and the " and " to " dan " replacement still apply to the whole string.

The update guard builds "dbo.IsCreatorUnder [Action](...)". That is invalid SQL, so `GetDTAsync` can never return a proper result, and the check cannot pass reliably. The correct call is `dbo.IsCreatorUnder(updatedBy, createdBy)=0`. Tests should check three things. A filtered list returns only matching rows. The log message contains "EntryID=" followed by the ID. An update by a user allowed under the creator gets past the hierarchy check, while a disallowed user still gets the exception.